When the pause screen opens or closes, PauseLogic finds the play-state manager by searching the scene for a tagged object every time. That ties pausing to one scene tag and the object's existence. Pausing and resuming should update the shared play state through the game's central manager instead.

Today PauseLogic calls GameObject.FindGameObjectWithTag("PlayStateManager").GetComponent<PlayStateManager>() in two places: when the pause screen opens, to set isPaused to true, and in the resume path, which also sets Time.timeScale back to 1 and hides pauseScreen, to set isPaused to false. Both lookups throw if no object carries that tag, which is probably what happens in scenes assembled by WorldBuilder for tests. The tag lookup also repeats work that a central accessor should own. I intend to route both writes through GameManager.PlayState, which probably needs a look to make sure it resolves before the first pause.

The rest of the pause flow stays as it is: the time-scale handling, the Destroy loop and the local isPaused flag. I am keeping the two writes symmetric so that resume always clears what pause set. A test should pause and then resume and check that GameManager.PlayState.isPaused becomes true and then false, with Time.timeScale returning to 1.